The queue view model's reload events are named ItemsReplacing/ItemsReplaced, which reads like an edit to individual items rather than a full rebuild of the list. The queue panel also has no simple way to hand its selected row view models over as the context for a menu or mutation, or to read the captured context back as rows. Reloads triggered by item status changes should be queued on the UI thread instead of awaited. The goal is a queue API that says what it does and is easy for the panel to drive.

Today, QueueViewModel raises ItemsReplacing before Items.ReplaceAll(flat) and ItemsReplaced in a finally block afterwards. The finally means listeners get the "after" event even when the swap throws. Functionally this is a full reload of the flattened queue, up-next separator included, followed by RefreshCurrentItem. So I'm renaming the events to ItemsReloading and ItemsReloaded and keeping the try/finally as it is. Every subscriber to the old names, probably the queue panel's code-behind, has to be updated to match, and I still need to search for them.

The QueueItemStatusChanged handler currently calls `_ = Dispatcher.UIThread.InvokeAsync(...)` and throws away the task. Dispatcher.UIThread.Post with the same async lambda states fire-and-forget directly and doesn't pretend anything awaits it. The try/catch around LoadAsync has to stay, because an exception inside a posted async lambda has nowhere else to go. The _suppressQueueReload guard stays unchanged.

For context items, SetContextItems currently takes ids and resolves them through QueueSelectionModel.GetSelectedInQueueOrder against GetQueueRows(), so they come back in queue order. I'm adding an overload that accepts QueueItemViewModel rows and projects them to Id. That way the panel can pass its selection straight in without reaching for ids, and ordering and deduplication still go through the one existing path instead of a second one. I'm also adding a read-only ContextItems property over GetContextItems() so callers can read the captured rows in queue order.

Tests should check that ContextItems comes back in queue order whatever order the rows were selected in. They should check that ClearContextItems empties it. And they should check that ItemsReloaded still fires when ReplaceAll fails.